In the fruit slot game, line art never appears when winning lines are looked up by `LineData`. The `fileNames` array it reads from is declared but never filled, so looking up a line's art file finds nothing. Each line should resolve to the same art file that the by-line-number lookup already uses, so that both ways of fetching line art show identical images.

Right now `LineData` declares `protected string[] fileNames` with no initializer. The comment above it says it maps configuration codes to the saved line-art file names, but nothing in this class gives it values, so any index into it is a null reference. Whether a subclass or another caller was meant to fill it still needs a look. `LineDataByLineNum` already has the mapping I want. The art is shared, and one file covers several lines: "LINE1_2_3_4", "LINE9_10_20", "LINE15_16_41_42", and pairs like "LINE5_6".

I'll initialize `fileNames` inline with the same fifty entries, indexed by zero-based line number. I'm not leaving it to a constructor or an external loader, because a field initializer keeps the array usable from the moment the object exists, at the cost of building one array for each object. I will copy the table rather than reference `LineDataByLineNum`, because the two classes may hold different indices. I need to check that every lookup here really uses zero-based line numbers and not configuration codes. I also need to check that no subclass still reassigns `fileNames`.

A test should check that line 1 (index 0) gives "LINE1_2_3_4", that lines 19 and 20 give "LINE9_10_20", and that line 41 gives "LINE15_16_41_42". It should also confirm the array has exactly fifty entries and that each entry matches the by-line-number table.